The black market screens look up strings and config values by bare numbers. The bag-full tip uses string 281, the refresh confirmation uses string 206, and the token refresh cost uses config entry 76. A reader cannot tell what these mean without opening the tables. Entry 76 is read in three separate places and must stay in step each time, which makes the lookups easy to get wrong. I want every one of these lookups to name what it fetches, with no change in behaviour. The same cleanup is under way across the other UI and manager code.

Both UI classes fetch data with bare integers. BlackMarketChildUI calls Table<StrDicField>.GetField(281) in two places: when ItemOperate.CanAddItem fails, and when the count exceeds ItemOperate.GetPackageSpace(0). BlackMarketUI reads Table<GameConfigField>.GetField(76) three times. The first is the refresh cost checked against the player's tokens. The second is the cost added to the currency command. The third is cast to UInt16 for the Token field of CGBlackMarket. It also reads string 206 and formats the cost into the confirmation text. Nothing in the numbers tells a reader what they mean. The three reads of 76 need to match, and no name ties them together.

I'll replace each literal with a named enum member cast to int: STRDIC_TYPE.BagFull, STRDIC_TYPE.FlushTips and GameConfigKeys.RefreshBlackMarket. STRDIC_TYPE already exists elsewhere, for example in StrDicField.GetStr(STRDIC_TYPE.MoneyShop_BuyTimeLeft). I still need to check whether these particular members, and GameConfigKeys itself, are already defined, and add them if not. The same string 281 is used for the bag-full tip in AllianceFubenMgr, so it gets the same name there.

The code also offers StrDicField.GetStr. I'm keeping the Table<...>.GetField(...) form with an int cast instead, so that each call keeps the exact same lookup path and any difference in how GetStr handles lookups cannot creep in. That keeps the change a pure rename. The surrounding logic stays as it is: the token comparison, the UInt16 cast, the string.Format calls and the early returns.

The key risk is an enum member whose value doesn't match the old literal. That would quietly show the wrong tip or charge a different refresh cost. BagFull must equal 281, FlushTips must equal 206, and RefreshBlackMarket must equal 76. A test should pin those three numeric values, plus the ones used by the other files in this sweep. It should also check that the cost shown in the confirmation, the cost charged and the value sent in the message all still come from the same entry. Some existing comments still cite raw entry numbers, such as entry 78 in the grow-up fund code. Those are probably worth updating later.